When a trip report is exported to CSV, the start and end coordinates come out in the wrong columns. The start point should go under Latitude and Longitude and the end point under EndLatitude and EndLongitude. Today they are swapped, so anyone reading the export, or feeding it into mapping or mileage tools, sees the trip running backwards. The landmark columns already put Home under LandMark and Office under EndLandMark, so the coordinates contradict their own row. Reports with two coordinate values or fewer should export as they do now.

In the CSV export, when `oReport.pCoordinates.Length > 2` the code writes index 1 and index 0 into Latitude and Longitude, then index 3 and index 2 into EndLatitude and EndLongitude. The comment claims the end point sits at 3 and 2. For a trip report that is wrong. The coordinate values are read from the end of the SMS, so the last pair in the message, the end point, lands at indices 1 and 0. The first pair, the start point, lands at 3 and 2. The export therefore writes the end point as the start and the start as the end.

The fix is to swap the order of the writes in that branch: 3 and 2 first, then 1 and 0. I also rewrite the comment so it explains the reverse order. Another option would be to reverse the array in the parser. But other consumers of `pCoordinates` probably rely on index 1 and 0 being the latest position. The two-value case also uses 1 and 0 for Latitude and Longitude. Changing the parser would ripple well beyond the export, so I keep the fix local to the four-value branch. The two-value branch and the branch for fewer values are untouched. A single position still goes into Latitude and Longitude, and the end cells stay empty as before.

The test should pin this down. I extend the existing theory about coordinates staying in their columns with an endLatitude parameter and an assertion on the EndLatitude cell. The existing moving and nearest-locations cases expect it to be empty. The new trip case expects 59.91150 under Latitude and 59.91250 under EndLatitude, with Home 12 and Office 12 as the landmarks. That checks the coordinates agree with the landmark columns.